The kind-zero checks in PointCodeProvider cast the result of GetModuleKind() to int before comparing it with zero. The cast adds noise and obscures a simple comparison. The checks should read plainly, and the point and angle codes must stay exactly the same.

Three places in PointCodeProvider make the same special-case check: the static point-code method taking a ModuleInfo, the instance GetPointCode(), and GetAngleCode(). Two of them write (int)module.GetModuleKind() == 0, and GetPointCode() writes (int)GetModule().GetModuleKind() == 0. For kind 0 they return 30 for the point code and 24 for the angle code. The cast does nothing for the logic. If GetModuleKind returns an integer type, the cast is redundant. If it returns an enum, C# still lets the literal 0 convert to that enum implicitly. In both cases, comparing with 0 directly compiles and means the same thing. I am not introducing a named constant or enum member for kind zero. That would be a separate naming decision, and the comment already documents the mapping.

The change must not alter behaviour. Other callers of GetModuleKind elsewhere probably use the same cast pattern and need a look for consistency. A test should pin down that kind 0 still yields point code 30 and angle code 24. It should also check that kind 3 still yields 37, as the comment states.